Isometric skeletons go wrong in three cases. When two branches tap the same straight pipe, the second tap can be looked for on the wrong piece of the already-cut pipe and is lost or misplaced. A branch pipe whose free end is at the start of its run gets the tap point added at the far end, so its path no longer runs from its first node to its last. And a tee or bent pipe left out of the skeleton still joins its neighbours, so their runs go on through it. Each tap should appear, every path should run end to end, and runs should stop at a left-out part.

Today a tee whose run and branch ends cannot be told apart, or a bent pipe with no bend nodes, is taken out of `_parts` and `_sk.Parts` and nothing else. The entries in `_link` that start from that part or lead to it stay in place. When runs are walked later, a neighbour can still follow a link into a part that is no longer in the skeleton. The comment above the tee case says no run should start from such a tee or stop at it, but its neighbours' runs should end there. I want one helper, `Drop`, that removes the part from both collections and also every `_link` entry keyed by its id or pointing to it. Both cases will call it, so they cannot drift apart. I collect the keys with `ToList()` before removing them, because the dictionary cannot change while it is being enumerated.

In the tap pass, a straight host pipe's run is found with the first run that has an item on the host. After the first tap, `Split` cuts that run, and I expect both halves to still carry the same pipe as an item. A second tap on the same pipe can then land on the half that does not hold the tap point, and `run.T(tap.Point)` falls outside the run. The lookup should also require the tap to be inside the run, with `T` strictly between .001 and .999. Those margins also keep a tap sitting at a run's end node from choosing a half where it would make a zero-length piece. The bent-pipe branch already goes through `BentPipeRunAt` with the point, so I leave it as it is.

The branch extension has a separate bug. The free node `at` is moved to the tap point, and the tap point is always appended to the branch run's path. That is right only when `at` is the run's B node. When it is the A node, the path gets a segment that leaves from the wrong end, and `PlaceItems` then places items along a bad path. I check `at.Runs[0].A == at`. If it holds I insert the point at index 0, and otherwise I append it. Appending for any node other than A is the old behaviour. The earlier check that exactly one run ends at `at` still limits this to the simple case.

I see nothing else in this pass that needs to change. `Split` still gets the run and parameter as before, and the run it gets is now the correct half.

Tests should check three things. In the existing spool test, every run's path should start at its A node's position and end at its B node's position, and that includes the branch run that was extended. A model with a second branch on the same pipe should give tap nodes at both points, 250 and 500 along X. A small network of pipe, tee, pipe, where the tee has no branch port, should give two runs rather than one run passing through the tee.